Two problems in the next-up weighted merge. The last-name match query's timeout is effectively unlimited, so a stuck query can hang a merge. And a one-word address with no words in common still scores as an address match, so unrelated customers get merged.

The last-name lookup sets CommandTimeout to 60000. The comment right above it says the value is in seconds, so that is roughly sixteen and two-thirds hours, which looks like it was meant as milliseconds. I'll set it to 60 so a slow or blocked stored procedure fails within a minute. That means a timeout exception can now reach callers, and whether they handle it still needs a look. The older WeightedMerge code has the same 60000 on its last-name adapter and should change the same way.

The address rule allows one differing word: it scores when matchCounter >= xArray.Length - 1. When xArray has a single word, that bound is zero, so any non-empty address scores even if nothing matched. Rewriting the tolerance would change scoring for longer addresses. Instead I'll also require matchCounter > 0, which only affects the degenerate case, and mirror it as sameCount > 0 in WeightedMerge. A test should pin three cases. Two different one-word addresses must not score. Identical one-word addresses still score. The commented "12 main st" versus "12 mian st" example must keep scoring.